Two test files repeat the same five-step sequence for re-entering an OTP code in the login dialog after a failure message: wait for the window, click the field, clear it, type the code, press Return. The duplication should go, so that a fix to this Mono workaround lands in one place.

Right now, after asserting the failure message, this test waits for the dialog with Fereastra("^" + Dialog + "$"). It then clicks at 330, 226, because Mono doesn't keep focus in the code field after the message box closes. It presses End followed by ten BackSpace keys to clear the wrong "000000", types the fresh TOTP and presses Return. The other test file has the identical block with a different expected message. I'll move this sequence into a CodOTP(dialog, cod) method on the process helper, next to the existing typing helpers, and call it with the dialog title and the computed code.

Passing the code in, rather than the key, keeps the TOTP computation at the call site. The helper then stays free of OtpNet. Once Enumerable.Repeat leaves this file, the System.Linq using is no longer needed here, though the helper's file has to have it. Behaviour must stay the same: after the call, each test still finds its main window and checks the stored key.